The melee setup screen has no test for picking a make right after the selected opponent is removed with minus. The selection should then fall back to the player, so a make chosen next should change the player's car, not a removed slot. A test should pin this down, including an add-on car variant, so it cannot quietly regress.

The shell tests already drive the menus by clicking screen coordinates and check what gets handed to the world (I76WorldHandoff.VcfName) and what is written to user.mel. None of them covers the order: select an opponent row, press minus, then open the make list. My guess is that the screen tracks a selected-row index. If that index is not reset to the player when the opponent goes, a later make choice could land on a slot that no longer exists. The change touches only this test file. I still need to check against the running screen that the behaviour is right, then lock it in.

The test writes its own i76car.def with the Ints and Text helpers: valepre first, then vastryd, whose single variant exists only as addon/vastryd1.vcf. That way the pick also goes through the add-on lookup. It clicks MELEE, AUTO, INSTANT, the opponent's row, minus, the make, the second make row and GO. It then asserts that the handoff VcfName is vastryd1.vcf and that the int at offset 4 of user.mel is 1. That value is probably the player's make index, vastryd being the second entry.